The media tool wrappers and naming schemes misbehave in ways the tests do not catch. When ffmpeg or ffprobe is missing, a call can hang waiting for output that never comes instead of ending at once. ffprobe should also resolve a relative file name against the working directory it is given, as ffmpeg does. After a language change, the naming scheme list that the settings screen already holds must be refilled, not left stale. Normalization should be checked against a more common loudness target. Each of these should be pinned down by tests so it cannot regress.

The wrapper test currently checks only that ffmpeg runs and that a failing run ends with false rather than an exception. Nothing covers a relative path resolved in a working directory, and nothing covers ffprobe beyond what other tests use. The likely cause of the hang is that the wrappers wait for the process's output streams even when the process never started, so a wrong executable path blocks the caller. I want a failed start to return immediately. For ffmpeg that means false. For ffprobe it means returning with no output.

To reach that path without deleting the real executables, I point the private fields _ffmpegPath and _ffprobePath at names in the temporary folder that do not exist. I use reflection because those fields are private, and I add System.Reflection for it. Each call runs inside Task.Run with a 10000 ms wait, so a regression fails the test instead of freezing it. The ffmpeg call must also still return false from inside that task. For the working directory, I call "-i song.wav" with _dir as the second argument and expect true. I run ffprobe the same way with JSON stream output and look for "\"channels\": 2" among the lines it raises through OnErrorDataReceived. This probably means ffprobe's output reaches listeners through that event, which I should confirm.

For normalization I switch the requested target from -24 to -16, with the last argument going from -2 to -1. The accepted measured range moves to -17 to -15. I still expect the 44100 Hz stereo s16 format, the started and finished events, progress reaching 100, and only one file left in the folder.

For naming, the fault is probably that NamingSchemeFactory.Refresh assigns a new list. The settings screen keeps the old reference and never sees the refill. Refresh should clear and refill the same collection. The test takes NamingSchemes before calling Refresh and asserts that the same reference then holds 12 entries. I still need to check that 12 is the real scheme count, and that nothing else relies on Refresh producing a new instance.